The inventory status XML written to Desktop\EDI\InventoryStatus is named with a 12-hour timestamp that has no AM/PM marker. A morning run and an evening run at the same clock time get the same name, so one overwrites the other and a sent file is lost. Each run needs its own file name.

The request is saved with File.WriteAllText under a name built from DateTime.Now.ToString("ddMMyyyyhhmmss"). "hh" is the 12-hour hour, and there is no "tt" marker, so 09:15:30 and 21:15:30 on the same day give the same string. The second write quietly replaces the first. Adding "tt" would also tell the two apart, but it puts culture-dependent letters into the name and makes it harder to parse. Switching to "HH" keeps a fixed 14-digit name that sorts in time order within a day and stays unique down to the second. Two runs in the same second would still collide, but that is a different problem.

The response file is probably named after the same dateTime value, so it picks up the fix too. The comment should now describe the 24-hour behaviour. A test should run the inventory send, check that the response file's name is the request file's name plus "_response", and parse that name with "ddMMyyyyHHmmss" under the invariant culture. The parsed time should fall within about a second of the run's start, so an afternoon run would fail if the name were still 12-hour.